The sales module no longer builds against the current shared libraries: several spots refer to types, members or overloads that have been renamed or are gone. The code should compile again, and the PDF file names for documents must come out exactly as before.

This method builds the PDF file name from the data row. It reads the document number and date with GetField, naming the fields through nameof on ATTDocTeste. That nameof is the compile problem here: ATTDocTeste is probably no longer reachable from this project. The same kind of breakage shows up in the other files, with renamed parameters, enum types and properties. nameof only produces the literal member name, so writing "NumeroDocumento" and "DataDocumento" as plain strings gives the same keys. I prefer that to pulling in a reference just for two names. The catch is that a rename of those columns would no longer be caught at compile time, so the result-set column names still need a check.

The rest stays the same. Slashes and backslashes in the number become '-', and the date is formatted with the user's format, with '/' also replaced by '-'. A test should pin that a number like 12/A produces "N.12-A". It should also cover a date whose format contains slashes, so the file name contains no path separators.